A simple projectile that reaches its timeout keeps exploding every frame afterward, and it can still deal damage after it has timed out. A timed-out projectile should explode exactly once and never deal damage after that. Repeated explosions and late hits make bullet behaviour wrong.

Right now Update in SimpleProjectile calls Explode whenever elapsed is at least TimeOut. Nothing records that this has already happened, so Explode runs again on every later frame for as long as the object is alive. The boxcast is guarded only by damageDealt, so a bullet that timed out without hitting anything keeps calling GameUtil.BoxcastDamageXY and can still damage targets. The damageDealt flag already exists to stop the boxcast, so I'll reuse it. The timeout branch will check that damageDealt is false, set it to true, and then call Explode. That one flag makes the explosion happen once and turns off the later boxcast in the same frame, because that check runs after the timeout branch.

One edge case: a bullet that already dealt damage and then reaches its timeout will no longer explode through this branch. That is probably fine if the hit path handles its own cleanup, but I should check what the damageDealt == true branch does. A test should confirm that Explode runs once across several frames past TimeOut, and that no damage is dealt once the timeout has fired.